MessageDialog's ReloadLocalizedMsg breaks the localized Message table into "key=text" entries, but nothing needs a lookup by key. The dialog should just hold the current language's Message table text as loaded, so reloading stays simple and no longer depends on a line format.

Today ReloadLocalizedMsg gets the current language from LocalizedAssetMgr and loads the TextAsset at "Localized/<language>/Message". It clears a static Dictionary and splits the text on '\n'. For each line whose first '=' comes after position 0, it stores the part before the '=' as the key and the rest, with a trailing '\r' trimmed, as the value. Lines with no '=', or that start with one, are silently dropped, and a repeated key keeps its last value. That is a lot of machinery and format rules for data that is probably never looked up by key.

I'll swap the dictionary for a single static string holding the asset's text as loaded. That drops the System.Collections.Generic using and the doc comment's line-format note. Nothing else here depends on the dictionary, since it was private, but any code that expected per-key messages still needs a look. As before, loading dereferences .text directly, so a missing table fails just as it does now.

A test should pin down two things. After a reload, the held text equals the current language's Message asset. After the language changes, a reload replaces it.